Two parts of the client's start-up flow have no end-to-end tests. The first is the first launch. The terms screen should appear once, and its Next button should stay off until both the terms and the privacy policy are accepted. The login screen's Terms and More buttons should lead to the permissions notice, the terms, the register page and guest entry. The second is the remaining resource package. It should not be fetched at start, and should download in its own window once the player is in the world. Both flows need tests so they don't regress.

The jobs tests here drive the real client through a "host" process and read its screen dump. They cover the main window, but nothing exercises first launch or the deferred package download. Both depend on settings in appSetting.json. The shipped file has "showFirstLaunchGame": false and "notDownExtraResource": true, so every existing test skips both paths. I'll write a fresh appSetting.json into a temporary data directory for each test and flip the relevant flag. I'll also point the update address away from :7002/ so these tests don't collide with the shared world's server.

For the terms flow, the test checks that NextBtn is shown as "(disabled)" at first, and still disabled after only Terms is toggled on. It becomes enabled only once Privacy is on as well. To match the enabled state I look for the path followed directly by a newline, after stripping "\r". Otherwise "NextBtn" would also match "NextBtn (disabled)". After Next, the login window must show LoginBtn and the terms window must be gone.

From login, TermsBtn should first show AuthInstWin with description text 100065. Its NextBtn then shows the terms again with Privacy already on, because they were accepted. MoreBtn opens LoginWin's First page. RegistBtn switches to a Regist page with text 100072 and hides First. BackBtn returns to First, and GuestBtn reaches the server selection's LoginGameBtn. The important edge case is persistence. A second client started on the same data directory must go straight to the login screen with no TermsForUsageWin, so acceptance has to be saved inside that directory. Whether the host already honours showFirstLaunchGame and stores the acceptance still needs a look.

For the remaining package, I build a packages directory holding remain_1.zip. Its one entry is the English language CSV, a file the client can load harmlessly. The stub GameServer is started with "7506 7507 11006 0" and that directory, and the client's update address is pointed at :7507/. The stub probably needs to learn to serve the packages directory as the update host on the second port, and that needs a look too. The test pins three things. First, AssetsResources/remainFileList.json does not exist while the login screen is up, which proves nothing is downloaded at start. Second, after login, server choice and role creation, the log shows "CreateWindow: UIPrefab/Login/RemainResWin", and the window later closes with the main window's ExtendBtn visible. Third, the record file lists exactly "remain_1.zip", one line.

I prefer checking the record file over only watching the window. The window could open and close without anything being written, and the file shows that the download actually completed and was recorded. Waiting for the window by its creation log line rather than its screen path avoids a race, since a fast download could close it before a screen dump catches it open. The test file will need System.IO.Compression for ZipFile and ZipArchive if it doesn't already use it.

Both tests run their own client instead of joining the shared world. The first one needs a clean, first-launch data directory. The second needs its own server with packages. Each program is disposed in a using block, and each test sends "quit" before leaving so the processes end cleanly. The temporary directories are left behind. They are uniquely named, so repeated runs won't interfere with each other.